In the report business logic method that builds the temp tables and returns the FROM clause, the main data temp table is held in a local variable with a meaningless numbered name, while its siblings are named for what they hold (tablename_style, tablename_merc). This makes the SQL assembly harder to read and easy to confuse with other temp tables. Give the variable a descriptive name that matches the "DATA" suffix and the data_table alias, with no change in behaviour or generated SQL.

Right now the method builds a temp table name from this.self.GetTempTable plus "DATA" and stores it in tablename_1. That variable feeds da.Insertdata_table, both ALTER TABLE statements that add selltype_order and salestype_order, both report.UpdateMainShowOrder calls, and the FROM clause put into ret.Data, where it gets the alias data_table. The neighbouring variables tablename_style and tablename_merc are named for their content. The numeric suffix carries no meaning, so a reader has to trace back to the assignment to know which table it is.

I'll rename it to tablename_data, which follows the existing tablename_ pattern and the "DATA" suffix. I'm going with a plain rename over something broader, like pulling out a helper for the ALTER-then-UpdateMainShowOrder pair. The goal is readability with no change in behaviour, and a refactor would carry more risk for no gain. Every use is a local reference inside this method, so the rename stays within it. Before renaming I'll check that no other local in the method is already called tablename_data. I'll also leave the variable names sql and sql2 alone to keep the change narrow.

Nothing outside this method should need to change. The table name string itself, the column names, the 3004 and 3010 codes, and the aliases data_table, base_style and base_merc_one all stay exactly the same. The SQL sent to the database and the text returned in ret.Data should therefore be byte-for-byte identical. If there is a test, it should pin that down: for fixed Params and a fixed GetTempTable value, the ret.Data string and the executed ALTER statements should be the same before and after. At a minimum the project has to compile, which would catch any reference I missed.